The HSApplication wrapper exposes the component's methods but none of its events, so .NET callers cannot react to AskDatabase, DatabaseChange, Done, Error, ExplorerSelectionChange, ItiInportInterrupt, ProcessManagerModeChange or PropertiesChange. They should be able to attach and detach ordinary handlers for each of these, the way the DalriDex database and image wrappers are being given their events.

Today HSApplicationClass ends with GetDebugParameter and AboutBox and declares no events at all. The component raises them through a connection point, but nothing on the managed side maps that source interface to .NET events. Callers would have to query for IConnectionPointContainer and write their own sink. I will declare the eight events as virtual extern events marked InternalCall, each typed with its _DHSApplicationEvents_*EventHandler delegate. This matches the pattern used for the DalriDex Error and DatabaseChange events, and it lets the runtime route add and remove calls to an event provider. That provider advises one sink per handler, and removing the last handler releases the connection point. Hand-written add/remove bodies on the class would duplicate that plumbing, so I am not taking that route.

Several points need care. The source interface has no confirmed DispIds, so callbacks from the component may not reach a sink until the real DispIds are added. Error passes component and reRaiseError by reference, so a handler's values flow back to the component. hsProcessManagerMode has no members. The class header probably needs the event interface or source-interface attribute; that still needs a look. A test should check that each event name and delegate type matches the source interface, and that adding then removing a handler unadvises it.